In the printer settings screen, the receipt width and label size dropdowns have nothing to list, so users cannot pick them. Also, saving the receipt width only works for "烧客" and "快餐"; the other two names no longer match, so the chosen width is not stored as its code. The dropdowns should list the same names the rest of the code uses, and every listed width should save correctly.

OkCommandClick turns the pcwidth text back into CurrPrinter.width through a switch: "烧客" gives "1", "餐厅" gives "2", "快餐" gives "3" and "叫号" gives "4", and anything else falls to the default branch. The constructor probably maps the stored codes to the names "标准" and "呼叫器" for 2 and 4. If so, a width loaded and saved again never matches those two cases and ends up in the default branch. I still need to check that in the constructor. The view also binds its pickers to lists that the view model does not provide yet.

I am adding two read-only dictionaries. PageWidthList holds the four receipt names and LabelWidthList holds the five label names. Each key equals its value, so the view shows the same text that pcwidth and labelwidth store, with no extra translation. I am also renaming the two switch cases to "标准" and "呼叫器" so the save side matches the names the constructor uses. I still need to look at the label switch and the constructor's label mapping to be sure the five label names match them exactly. A test should load each width code 1 to 4, save without changing anything, and check that the same code comes back.